Typing a negative value such as "-1, 2, 2" into a block object spec's Size field should fail with a clear "Size cannot be negative" error, not pass quietly. The object tree's toolbar menu should also offer an "Empty" entry that appends an empty child named "Child" to the root.

Today the BlockObjectSpec tests cover resizing the Blocks collection and finding elements by path, but nothing covers what happens when the Size vector itself goes negative. A negative dimension probably feeds into the block count and leaves the spec in a broken state. I want the setter to throw with the message "Size cannot be negative". Editor field edits seem to surface exceptions through Debug logging, so the test records UnityEngine.Debug.Logged.Count first and then searches only the newer messages for one that starts with "Exception" and mentions the message. That keeps earlier log noise out of the check.

For the hierarchy, the test already toggles visibility on "Chimney#Nested". I'll extend it to pick "Empty" from the first shown ToolbarMenu. The new object should be appended, not inserted, so the child names read Door, Chimney#Nested, Child. The tree probably refreshes on a cooldown, so the test calls EditorHost.UpdatePastCooldown before checking. The menu entry and the Size validation both need implementing elsewhere.